Today the employee component in Resources cannot report any pay rates. Every call that asks for an employee's hourly and benefit rates on a date fails with "No rates are kept for employee …", even when rate history exists in RESOURCES.EMPRATE. The employee's schema also lists only the id and contact, so reports and lookups cannot reach the employee's department or section. We want a rate lookup to return the rates in effect on the requested date, and to fail clearly only when none apply then. We also want department and section to be reachable from an employee, so costing and grouping by organisation work.

Right now `GetRatesBenefitRates` zeroes both out parameters and returns a `COMPONENT_NOT_FOUND` error every time. Its own summary says the employee record names no rate columns. That is true of the EMPLOYEE schema, which declares only EMPID and CONTACTKEY. But the rates live in a separate dated table, RESOURCES.EMPRATE, keyed by employee id with an effective date. So the method should query that table rather than give up.

The meaning I want is "the rates in effect on this date". That is the most recent EMPRATE row for the employee whose EFFDATE is on or before the given date. So the query filters on `EMPID = @id AND EFFDATE <= @date`, orders by EFFDATE descending and takes one row. I'll pass both values as named parameters in a dictionary through `GetProvider().Query`, the same way the rest of the module probably queries, and not build the SQL by concatenation. The LIMIT syntax depends on the provider's dialect, and I should check that against the backend the project targets.

Now the edge cases. With no row in effect (the employee is unknown, or every rate starts after the date), I keep the `COMPONENT_NOT_FOUND` error code, but the message names both the employee and the date, so the caller can tell "nothing yet" from a general failure. Both outs stay at zero in that case. The comparison is `<=`, so a rate that starts exactly on the queried date applies. I convert RATE and BENEFITRATE with `Convert.ToDecimal`. A null BENEFITRATE would throw there, and I should probably confirm whether the column allows nulls. The date is passed as a full DateTime, so a time component on either side could shift which row matches. Callers probably pass plain dates, but that deserves a look.

Separately, the schema needs DEPARTMENT and SECTION columns so paths like Employee.Department.Code resolve. Each column is a varchar of length 10, with a foreign key to Resources.DEPARTMENT or Resources.SECTION on CODE. The matching code tables exist only as schema definitions, through the shared `CodeTable` helper, which also gives CODE a length of 10, so the key widths line up. The class summary should be updated to mention department, section and rates. The contact identity schema gains a computed FULLNAME in the same round, but that does not affect this class.

Tests should pin down several cases. An employee with several EMPRATE rows gets the latest row on or before the date, not a later one and not the earliest. A date equal to an EFFDATE picks that row. A date before all rows gives COMPONENT_NOT_FOUND with zeroed outputs. An unknown employee gives the same result. On the schema side, a test should check that the EMPLOYEE schema table includes the DEPARTMENT and SECTION columns with the expected foreign-key targets.